When a multi-hit's fish spin and shrink into the tornado at the player's seat, they just disappear and the player sees no win for them. Each fish's win amount should pop up at the whirl once that fish has vanished, so players can see what the multi-hit paid.

Today TornadoByDoTween, for each appended fish, tweens position, rotation and scale toward the whirl over Duration with an InCubic ease, and nothing follows. The fish shrinks to zero and the win is never shown at that spot. The args already carry Wins, Odds and StayTimeList per fish, and ShowAwardsManager.Instance.ShowJumpMoney probably already handles jumping money at a seat's pull-back points. So the simplest fix is to call it from an OnComplete on the scale tween, passing the fish's win, odds, index, m_Seat, its stay time and pull-back point 3, which is where the whirl sits.

The loop variable has to be copied into a local before the closure. Otherwise every callback might read the final index, so I capture it as index. I am assuming Wins, Odds and StayTimeList are the same length as the fish list. That still needs a look, because a shorter list would throw inside the callback. A test should check that each fish fires exactly one jump at point 3, with its own win and odds, after its shrink ends.